Bullets sometimes resolve the wrong collision. A grenade fired from inside a level box explodes twice in one frame instead of once. A bullet that passes through a player and also has an enemy further ahead can be credited to that enemy instead of the player it actually crossed. Each bullet should resolve exactly one hit per frame, against the nearest thing it really reached.

Collision checking in the bullet code runs in two similar passes. Each pass tracks the nearest entity hit (frontCollDistEntity with entityGamer, or entityNonPlayerId for non-player targets) and the nearest level box (frontCollDistLevel). When a closer signed-in gamer replaces the current best, the non-player id from an earlier, farther candidate is left as it was. Code further down that looks at entityNonPlayerId probably still sees that stale enemy and hits it instead of the player. The resolution step has a similar gap. After the entity or inside-box case is handled, for example by calling this.Die(true, true), a separate `if` on frontCollDistLevel <= travelDist can still run. That gives a second explosion or hit in the same frame.

My fix resets entityNonPlayerId and entityNonPlayerId2 to NO_OBJECT_COLLISION whenever a gamer becomes the nearest entity. I also make the level-box branch an `else if` in both passes, so at most one outcome fires. I'm choosing this over reordering the checks because it keeps the nearest-first logic as it is. Tests should pin two things. A sticky grenade inside a trunk box explodes once, leaving a nearby fighter at 15 health. An MG bullet that crosses a player with an enemy ahead damages the player to 95 and deactivates.